The data layer's custom NHibernate user types no longer compile against the newer NHibernate version we are moving to. The IUserType contract now works with ADO.NET base classes and passes the session through. All the XML-list, table and blob mappings must build and keep their current null and lazy-deserialization behaviour.

Right now this classification-results list type overrides NullSafeGet taking an IDataReader, column names and owner. It reads the single string column through NHibernateUtil.String.NullSafeGet and wraps non-null text in a ListProxy<ClassificationResult> that defers Deserialize. A NULL column yields null, not an empty list. The newer NHibernate IUserType signature uses DbDataReader and adds an ISessionImplementor parameter. NHibernateUtil.String.NullSafeGet also takes the session. So the override no longer matches the abstract member in XmlList<T>, which has to change too. I will switch to the new signature and pass the session straight through. I will not adapt or wrap the reader, because DbDataReader is what the framework hands over.

The body logic stays as it is, so null handling and lazy proxying are preserved. The same update is needed across the sibling list types, the table type, and the blob cells type, including their NullSafeSet overloads that take DbCommand plus a session. The System.Data import probably stays for anything else that uses it. A test should load a row whose column is null and check that the result is null. It should also load a row with serialized text and check that the result is a ListProxy that deserializes correctly when first used.